When the smart tag thread and the UI thread resolve code at the same time, the UI thread sometimes gets wrong or empty answers. A declaration search for an element can come back empty because another thread is searching for the same element. Results cached by a resolve session that the smart tag thread began before the solution was parsed can also reach the UI thread's session. Navigation and refactorings then find nothing. Each thread's resolution should give the same result it would give if it ran alone, and lookups made while a model reloads should not fail early.

The resolver has one `_ElementDeclarationStack` per instance. `FindAllElementDeclarations` and `FindFirstElementDeclaration` both treat an element already on that stack as a re-entrant request and return null, which stops infinite recursion. Because the stack is shared, an element pushed by the smart tag thread looks re-entrant to the UI thread, and the UI thread gets null for a search that is not recursive at all. The state of a resolve session has the same flaw. That state is the active project, the case-sensitivity and Visual Basic flags, `_DeclarationsCache`, the base-type, named-argument, local-declaration and implicit-element hashtables, `_FullNameCache` and `_ResolveCounter`. All of it sits in instance fields, so a session that one thread begins (BeginResolve to EndResolve) lends its caches to whatever another thread resolves at the same moment. That includes caches filled before the solution was parsed.

One option is to lock the resolver for the whole resolve, but that would make the UI thread wait behind smart tag work. That wait is exactly what running smart tags on another thread is meant to avoid. I'll give each thread its own state instead. The guard stack becomes a `ThreadLocal<Stack<IElement>>` created in the constructor, so it is still per resolver, and now also per thread. The access points become `.Value`, and the guarded pop in the finally blocks stays. For the session fields I'll use `[ThreadStatic]`. That attribute only works on static fields, so these fields become static. That is acceptable because a session is already tied to the thread that runs it, but it does mean two resolver instances on the same thread now share one set of session caches. I need to confirm that nothing relies on separate instances keeping separate caches.

Thread-static fields can't rely on initializers, because an initializer runs once and not on each thread. That is why `_ResolveCounter` and `_ActiveProject` lose their explicit `0`/`null`, which the defaults already give. The hashtables and the declarations cache are presumably created in BeginResolve or lazily. I still need to check that no code path on a fresh thread reads them before they are created. Otherwise it would hit a null reference that used to be impossible. `_IsXamlReference`, `_ResolvingCache`, `_ResolveExpressionWithoutCacheCounter` and the instance `_FullNameCacheLock` stay as they are. I should look at whether the lock around `_FullNameCache` is still needed now that the cache is per thread. `ThreadLocal` is also disposable, and I should check how long resolvers live.

A related gap is in the source model's full-name lookup, which returns null at once when the model isn't loaded. If another thread is reloading the model under the model's lock, the caller should wait for that reload and then check `IsLoaded` again before giving up. So the lookup will take the same lock before it commits to returning null.

Tests should start two threads that resolve the same element, with one thread held inside the search. The other thread must still get the real declarations and not null. A real cycle on a single thread must still return null. A session begun on one thread before parsing must not change what a later session on another thread returns. A full-name lookup made during a reload must return the element after the reload and not null.